The Options window lets users turn on a proxy server with a type, address, port and credentials, but the service connection ignores all of it and always connects directly to the server. Users behind a proxy cannot sign in. The service connection, including the chat sessions and companion connections made from it, should go through the configured SOCKS 4, SOCKS 5 or HTTP proxy.

Despite its name, `ConnectThroughProxyAsync` calls `connection.ConnectAsync(_startup.ServerHost, _startup.ServerPort)` and nothing else, so no proxy is ever involved. The method just above builds a proxy from the same options, probably for other traffic. I would rather not wrap the connect call here. The proxy has to follow the connection into the switchboard connections that `JoinAsync` opens and into `CreateCompanionConnection`. So I am making the proxy an init property on `MochaServiceConnection`. Its `ConnectAsync` then dials the proxy and runs the handshake for the named type. This window only has to build the settings.

`CreateServiceProxy` returns null when `UseProxyServer` is off or the server is blank, and that null keeps the connection direct. An unparsable port falls back to 1080. Any `ProxyType` other than the SOCKS 5 and HTTP names is handled as SOCKS 4. The places that call `ConnectThroughProxyAsync` need to set `Proxy` before connecting. Tests should run each proxy type through a relay, check that the credentials are sent when a user ID is set, and check that a refused tunnel throws `IOException`.